In the custom bench test, speed steps should appear eight to a screen, with each screen's lines numbered 1 to 8. Today the first screen holds nine speeds before the first section break, so later line numbers are off. Operators expect clean eight-line screens.

The stub data provider builds the bench test steps from rows of Speed and StepTime. After a row that produced a step, it inserts a SectionBoundary step and adds 8 to lineJump when `row > 0 && row % 8 == 0`. Rows are zero-based, so the first boundary comes after row 8, the ninth row. The first section therefore holds rows 0 to 8, nine speeds, and every later boundary is one row late. Testing `(row + 1) % 8 == 0` puts the break after rows 7, 15, 23 and so on, giving eight per section. The `row > 0` guard is no longer needed, because row 0 can never match.

A row skipped for a null Speed or StepTime at a boundary index still inserts no boundary and adds nothing to lineJump, so that behaviour stays as it is. The comment needs to describe the new positions. A test should feed ten speeds, 10 to 100, and check that the SET_TACHO_SPEED steps with time 30 carry text positions 1 to 8 and then 1, 2.